OnReleaseOfRouteController's PerformActions is hard to read today. Its parameter dictionary is typed through a misleading alias that calls the Tordenia parameter type an "ordered dictionary" value. The string it returns is held in a variable called error, even though it ends up holding the success text. I want the names to say what things are, with no change to what the method does or returns.

Right now the file aliases TordeniaParameterValue as OrderedDictionaryParameterValue, and PerformActions takes a Dictionary keyed by String with that alias as its value type. The alias suggests some ordered-dictionary concept that isn't there, so I'll drop the using alias and refer to TordeniaParameterValue directly. The parameter type is the same either way, so callers passing a Dictionary of TordeniaParameterValue don't change. The local called error starts as "No items where shipped." and is set to "The items are shipped." inside the transaction scope before scope.Complete(). It is then returned. Real failures go through outError and a thrown FensanixException, not this variable. So it is really the result message, and calling it message removes the impression that a non-empty return means failure.

This is purely a naming cleanup, in line with similar renames nearby, like Delimitor to Delimiter and bos1 to tankItemsToConsume. I'm keeping the message texts exactly as they are, including the existing "where" typo, because callers or users may match on them, and fixing it would be a behaviour change. Nothing else in the method's flow changes. A test only needs to pin that PerformActions still returns "No items where shipped." when nothing ships and "The items are shipped." after a successful group, and still throws FensanixException when outError is set.